The UserAbort event in the interop layer has hand-written add and remove accessors with a compare-exchange retry loop. This is boilerplate the language already provides. We want a plain event declaration with the same public surface, as part of a wider cleanup pass.

Today UserAbort is backed by a private userAbort delegate field. Its add and remove each loop on Interlocked.CompareExchange, combining or removing the handler until the swap succeeds. OnUserAbort then checks that field and invokes it with this and a new EventArgs. A comment explains that the loop stops subscribers on different threads from losing each other's handlers. Modern C# compilers already emit that same compare-exchange loop for a field-like event. So I can probably declare `public event EventHandler UserAbort;` without losing that behaviour, and OnUserAbort can refer to UserAbort directly. I prefer this to keeping the custom accessors, or to adding a lock, because it removes code without changing the contract.

The event name, its EventHandler type and its public accessibility stay the same, so subscribers should need no change. I still need to check that nothing else in the class touches the old userAbort field. The rest of the pass is similar tidying elsewhere: clearer parameter names, dropping a ContentLength = 0 that is overwritten straight away, and removing a catch block that only rethrows. A test should confirm three things. A subscribed handler receives the sender when OnUserAbort runs. An unsubscribed handler is no longer called. Handlers added at the same time from several threads all remain attached.